The Perl-to-DOM converter compares AST node types against bare integers such as 69, 86 or 47. Nobody can tell which token a number means. The code also breaks silently if the grammar's token numbering shifts. Every such check should refer to the token by its symbolic name, and behaviour should stay exactly the same.

In this file, the type-declaration walk skips children whose Type is 69, 68, 78 or 74 and names the type from IDENT. The field-declaration walk skips an ASSIGN whose first child is 86 or 87. It also builds a PerlDeclarator for nodes of type 47, IDENT or ASSIGN. Nearby checks already use named constants like IDENT, BODY, TYPE and ASSIGN, so the magic numbers are the odd ones out. If the parser is regenerated, they probably point at the wrong tokens without any error. I'll replace each with its PerlTokenTypes member: EXTENDS_CLAUSE, IMPLEMENTS_CLAUSE, MODIFIERS, VERSION, INDEX_OP, VALUE_OP and DOT. The same cleanup runs across the expression factory, the foreach/return handling and the import/namespace walk, which share the same numbers, for example 86/87 as INDEX_OP/VALUE_OP.

The main risk is picking the wrong name for a number. Each mapping needs checking against the generated token table, not guessed from context. A regression test should parse a Perl package with extends/implements clauses, modifiers and a version. It should also cover fields with indexed and value initializers and a dotted declarator, and confirm the resulting DOM graph is the same as before.